Each scene builder carries its own copy of the small UI helpers (a rect, a text label, a button), and the copies disagree on how a position is measured. Some place elements by local position, others relative to the parent's centre, and several HUD and menu coordinates are written as absolute screen pixels. Elements end up misplaced, and a fix in one scene never reaches the others. Every scene builder should share one helper set with a single convention (position relative to the parent's centre). Scenes should also stop each creating their own timer manager.

In this builder, `Ui` creates the object through `Go(name, parent, typeof(RectTransform))`, sets `sizeDelta` and then writes `localPosition`. `Txt` and `Btn` are built on top of it, and `Btn` always gets the default 90 by 40 size. The intro builder has an equivalent `Rect` that calls `SetParent(parent, false)` and writes `anchoredPosition`. The start screen has yet another `Ui`. The game scene fed its HUD absolute screen coordinates such as 1220, 660. So the same call gives different results depending on which file it is in. `Build` here also spawns its own "TimerManager" object, and the game scene spawns its own "Timers".

I am moving `Ui`, `Txt` and `Btn` into the existing `Scenes` class as internal statics and pulling them in with `using static GooPlayer.Scenes`. I am not keeping per-file copies with a shared comment. Only one copy fixes the convention: `SetParent(parent, false)` plus `anchoredPosition`, which with default anchors means relative to the parent's centre. `Btn` gains optional width and height so the game HUD can size its control buttons. This file's local copies go away. `Dialog`, `Canvas`, `Panel` and `Tgl` then resolve to the shared `Ui`. `Canvas` still passes 640, 360 with a 1280 by 720 size, and I should check that this is still right under `anchoredPosition` for a parentless root. Every other call site in this file that passed screen-absolute numbers needs to be rewritten centre-relative, the same way the game HUD is. The timer manager is probably created once elsewhere now, so I drop the per-scene creation and still need to confirm where that lives.

A test should build a helper element under a parent and check its parent, `sizeDelta` and `anchoredPosition`. It should also check that `Btn` with a null action gets a "Text" child labelled with its name, while one with an action gets the listener instead. Finally, it should confirm that loading this scene leaves exactly one timer manager.